The GUI controller picks out the main menu container by the bare number 1 in several places: when it sets the starting container, when it seeds the menu history, and when it shows or hides the rate button. A reader cannot tell what 1 means without a comment, and a reordered container list would silently break all of them. The gameplay camera is also reached through casts that add nothing. The menu should be referred to by name, with behaviour unchanged.

Right now startup sets currentContainerIndex to 1 and adds 1 to menuIndexSequence. A comment explains that index 1 is the main menu. Later, the rate button under "Panel_MainMenu/Btn_Rate" is found through menuContainers[1]. The file already has a Containers enum that names the container slots, and I am assuming it is the intended way to name them. So I will use (int)Containers.MainMenu in all four places. That only keeps behaviour if Containers.MainMenu really has the value 1. I still need to check the enum before relying on it, because a wrong value would open the wrong container at start and look for Btn_Rate in the wrong place. I considered adding a separate named constant. I am not doing that because it would repeat what the enum is already meant to hold.

The camera handling has the same kind of clutter. Code in the monster-ready path and in the storage display path writes ((Camera)Camera.main). Camera.main is already typed as Camera, so the cast does nothing, and I will drop it. The null check stays in the two places that have one, since they still guard enabling and disabling. The line that sets UberManager.bugsLookAt from Camera.main.transform still has no guard. I am leaving that as it is, because this cleanup is not meant to change behaviour.

No other code depends on these edits. If a test is added, it should check two things after setup: that currentContainerIndex and the first entry of menuIndexSequence both point at the main menu, and that the rate button's active state follows UberManager.buildInfo.rate. That would catch a mismatch between the enum value and the container order.